The Word helper extensions wrap every child element in a hand-built array before appending it or passing it to a properties constructor, even when there is only one element. Some small helpers also carry temporary variables and braces that add nothing. The result is noisy and hard to scan, and it differs from how the rest of the codebase should read. I'd like this code tidied so that element building reads directly, with no change to the generated document: the same elements, in the same order, with the same attribute values.

Right now the paragraph, run, table and cell helpers build their Open XML trees by allocating arrays and passing them along. `ParagraphProperties` gets an array holding one `ParagraphStyleId`. The run font size code builds a two-element array of `FontSize` and `FontSizeComplexScript`. `SetProperties` makes three separate one-element arrays for `TableStyle`, `TableWidth` and `TableLayout`. Both cell helpers wrap a `TableCellWidth` in an array, pass that to `TableCellProperties`, and then wrap the result in another array for `cell.Append`. Justification gets the same treatment. The font table code in the other file does this too, including a `Font[]` holding a single font.

None of this is needed. `Append` and the element constructors take params element arguments, so I plan to pass the elements directly and let the params overload collect them. That keeps argument order identical, so the children land in the same sequence. The order matters here: `FontSize` before `FontSizeComplexScript`, and style, width, layout inside `TableProperties`. I could collect elements into a list and call the enumerable overload once, but for fixed sets of one to five known elements that would add more ceremony, not less.

The one place I need to think about overload resolution is the constructors. A properties class with a single element argument must not bind to anything other than the element-collection constructor. `ParagraphStyleId` and `TableCellWidth` are not strings, and although they are enumerables, the params form is the better match. For `fonts.Append(font)`, passing a single `Font` goes through the same params path that the array was already taking.

Two small cleanups sit alongside. `SetDefaultProperties` stores the result of `SetProperties` in a local only to return it, so it can return the call directly. In the first cell helper, the Dxa branch assigns `ToDxa(width)` to a local and then calls `ToString`. I'll make both branches single statements: `ToDxa(width).ToString()` for Dxa and `ToPct(width)` otherwise. The string values do not change. I'm keeping the existing comments, since they still describe what the code does. That includes the note that `SetProperties` appends a new `TableProperties` each time and the note that paragraph properties end up first only on an empty paragraph. This is a readability pass, not a behaviour change.

The other file's font setup is changing in the same way, so the style stays consistent. I should also search the project for any remaining array-wrapped `Append` calls in these namespaces and decide whether they belong in this pass. I won't assume there are none.

A test should pin down that the produced XML is byte-for-byte unchanged. It should build a styled paragraph, a run with a font size, and a table through `SetDefaultProperties` with and without light shading. It should also build cells with both Dxa and percentage widths plus a justification, then compare each element's `OuterXml` against expected strings. The checks should cover child order inside run and table properties, the width string for each unit, and that a null style id still yields no `TableStyle` element. If there is a font table test for the other file, it should confirm the font's children still appear in the same order.